This screen does not build against the shared types the other screens use. When its close button decides whether to go back to the gain panel, it compares the recorded entry screen with a value from an unrelated type. The attempts counter and the stage-entry code also pass enum values where plain integers are expected. Every screen opened from the gain panel should use the same "opened from nowhere" check. The attempt count and stage kind should behave as they do today.

On close, the panel checks `DataManager.getGainData().m_panelType` against `GainPanelType.None`. Only if they differ does it switch back to `PanelID.GainPanel` in the main scene. The sibling screens each compare against their own value: `GainEnter.None`, `EnumType.GainPanelState.None`, `EnumType.GainPanelType.NULL`, `GainPanelType.Home` and `EnumType.ArenaType.Default`. Another screen compares the same field with `PanelFromType.GodAnimal`, so the field is probably a `PanelFromType`. The right "no source screen" value is then `PanelFromType.Null`. I use that here and in the siblings rather than adding aliases or conversions between the ad-hoc enums. The rule stays the same here, though not for the sibling that stayed put only for `Home` entries: return to the gain panel only when a source was recorded.

Two other lines have type problems. `GameData.mCurrentInstanceType` is an `int` documented as 0 normal and 1 elite. Assigning `InstanceType.Def` straight to it won't compile in C#, so I cast it to int. `GetRelationExtTimes` probably takes an int key too, since the relation keys are plain numbers shared with the server. So I cast `EnumRelations.InstanceAddTimes` rather than change the `UserData` signature other callers rely on. The attempt formula stays as it is: mode 0's first-stage DailyTimes plus purchased extra times, minus the count under 60000.

A test should check four things:
- Closing with `PanelFromType.Null` stays put.
- Closing with any other source switches to the gain panel.
- The attempts text still shows base plus extra minus used.
- Entering a stage sets the instance type to the integer value of `InstanceType.Def`.